In the reply-list tag editor, some things break. When a saved tag is reopened, a RadioButtonList control gets its value, but every control after it is filled from the wrong saved parameter. When the template is generated, the "#reply" placeholder also breaks "#reply_content" and "#reply_time". Add and edit failures disappear with no trace. Editing should restore every field correctly, all placeholders should render, and failures should be logged.

When the form is loaded from a saved tag, the code walks the controls and reads `content[tag]`, moving `tag` forward for each control type it handles. The RadioButtonList branch sets `SelectedValue` but never advances `tag`. Every control after it then reads the wrong entry. The fix is to advance the index there, the same way the other branches do and the way the sibling editors advance their counters. In `GetRegular`, a plain `Replace("#reply", …)` runs before the `#reply_content` and `#reply_time` replacements further down. It eats the prefix of those tokens and leaves them broken. I could reorder the calls so `#reply_content` and `#reply_time` are replaced first. A regex with a negative lookahead, `#reply(?!_)`, matches only the bare token. I pass a MatchEvaluator so that any `$` in `txtReply.Text` is not read as a substitution reference. I also need to check that `Regex` is imported in this file.

Both add and edit swallow exceptions with a bare catch. I'll catch `Exception` and call `Log.Error(ex.ToString())` before returning false, as the other tag editors now do. Tests should pin down two things: round-tripping a tag whose form has a RadioButtonList followed by more controls, and generated output where `#reply`, `#reply_content` and `#reply_time` all appear together.